The client member that the game screen uses to place the scrolling notice and floating-text rows is called `FontHeight`. Its name no longer says what it is for. Here it only serves as a vertical layout unit: a quarter of it pushes each text row down, and elsewhere a fifth of it offsets a crest. It probably does not describe any real font height. Nearby client members also have unclear or uneven names, for example two different names for the touch check. Please give these members names that match how they are used, so layout code reads correctly. On-screen positions must not change.

In this part of GameScreen3, four stacked slots are drawn: ClaimedEffect, HeadNotice, CurrentNotice and ActiveFloatingText. Each one is placed vertically at x0 plus the slot's Pause plus GameClient.FontHeight / 4. The two notice slots and ClaimedEffect draw a shadow first, one pixel right and one pixel down, using Preset06 for ClaimedEffect and Preset16 for the notices. They then draw the main text with the slot's Strategy. ActiveFloatingText also adds FlashTimer. Under low graphics it draws through FrameRenderer.DrawOutlinedText. Otherwise it uses its Strategy. After each of the first three slots, x0 moves on by DetailOffsetY plus the slot's Pause plus 2.

The name FontHeight is the only problem. Every use I can find divides it and treats the result as a pixel offset. In FrameRenderer it is divided by 5 to nudge the crest outline. Nothing reads it as the height of a glyph. I am renaming it to LineScale because that fits its role as a base unit for spacing. I could add a second property that forwards to the old one, but then both names would stay in use and readers would wonder if they differ. I would rather rename the member on GameClient and update every caller in one pass.

The same pass fixes other client names that have drifted. IsTouchDevice and IsTouch are both replaced by IsTouchMode. PathSearch becomes Map. ReleaseKey becomes ClearKeyDown, used next to SetKeyPressed. InputMode and ScreenMode, as set in ApplyCrouchPose, become PoseGroup and PoseFrame. ContentLoader's frame-image loader names change too. All of these are symbol renames only. I still need to check the rest of the project for other users of each old name, since the compiler will report them once the old members are gone.

Behaviour has to stay exactly the same. The integer division by 4, and by 5 in FrameRenderer, remains as it is, along with the +1 shadow offsets, the FlashTimer term, and the order of the slots, which sets how they stack. I will not rewrite or merge any of this arithmetic. Only the identifier changes, so rounding for odd values is the same as before.

To check the work, the first step is a clean build with no references to the old names left. Beyond that, a test should pin the y coordinate passed to DrawTextBlock and DrawOutlinedText for each slot, given a fixed x0, Pause, line unit and FlashTimer, and confirm it matches what the current code computes. That should include a line unit that is not a multiple of 4. A comparable check on the crest offset in FrameRenderer and the touch-mode layout in MainMenuScreen would show the other renames are neutral too.